The electronic scale driver fails on short frames. A frame of at least 5 but under 10 bytes makes the weight parsing throw, so the reading is lost. Also, when opening or setup fails, the serial port is left open and holds the device. Short frames should parse, and a failed start should release the port.

The receive loop gathers bytes until 0x0A. It drops frames with fewer than 5 bytes, then calls Substring(0, 10) on the ASCII string. Any frame of 5 to 9 bytes makes that call throw ArgumentOutOfRangeException, even though the length check says the frame is usable. I cap the length with Math.Min(10, str.Length) so such frames yield whatever characters they have, which are then trimmed and parsed as usual. The comment gets "Up to" so it matches. I keep the check at 5 rather than raising it to 10, because shorter frames are probably valid output from some scales. A test should feed a 5-to-9 byte frame followed by 0x0A and expect a parsed weight, not an exception.

In the outer catch, the method logs, sets message and returns false, but serialPort stays alive. I dispose it with a null-conditional and set it to null, so a retry can reopen the port cleanly. Other code that uses serialPort should still be checked for a null guard.